Play-testing a level from the runtime editor in a fresh session fails or misbehaves, because no player profile exists and no run is started. Play-testing from the editor should work like entering a level from the loadout page, with a profile present and a run begun.

When play-testing starts, the editor code grabs the environment tileset and tileset from RuntimeEditorManager. It marks LevelManager as runtime, resets it and builds the level from the active view. It never touches GameManager.Profile. A fresh editor session has no profile, so anything in the level that reads the profile or per-run state probably hits a null or stale data. The loadout page is the normal entry, and it requests a profile and begins a run, so I want the editor to mirror that. If GameManager.Profile is null, I'll call Session.RequestPlayerProfile(null) and assign Session.Profile. Then I'll always call BeginRun before the LevelManager reset.

I'm not adding a separate editor-only stub profile, because reusing the session path keeps play-tests close to real runs. Calling BeginRun on every play-test, even with an existing profile, gives each test clean run state. It still needs a look whether RequestPlayerProfile with null fills Session.Profile synchronously. A test should check that play-testing from a fresh editor leaves a non-null profile with a run begun, and that a second play-test reuses that profile.